On the customer list, typing in the search bar can bring up customers who belong to other sellers, not just the logged-in seller. Search results should stay limited to the current seller's customers. Also, when the list's selection is cleared or reset, the app should not open the documents page for an empty selection.

The search handler filters `lslClientes` by name, ID or CEP with a chain of `||` conditions, but never checks `IDVendedor`. Any customer in the list that matches the text shows up, whoever their seller is. The page's initial load probably already restricts by seller, so the search is what breaks that. I put the `x.IDVendedor == _vendedorID` test in its own `Where` before the text match. Adding `&&` to the first term of the existing expression would only bind to the name condition, so ID and CEP matches would still slip through. A separate filter keeps the rule clear of the `||` chain.

`ClienteListView_ItemSelected` casts `e.SelectedItem` and pushes `DocumentosPage` straight away. The event also fires with a null item, for example when the selection is cleared or the items source is replaced, so it would navigate with a null customer. Returning early on null fixes that, and the orders page needs the same guard.

A test should check that searching by name, ID or CEP returns only the current seller's customers. It should also check that clearing the selection does not navigate.